Several event handlers in the banded grid code have names that do not match the events they are wired to. The handler for mouse movement is called a mouse-down handler, the mouse-leave handler is called "Changed", and the look-and-feel handler has a generic settings name. Readers get misled about when this code runs. The handlers should be renamed to say which event they handle, with no change in behaviour.

BandedView_MouseDown is bound through MouseMoveBinder. Its body does hit-testing at the pointer position and sets the grid cursor to a hand over data rows, which is hover logic, so it runs on every move and not on a click. BandedView_Changed is bound as a plain EventHandler through SingletonHolder16. Its body works with highlightedRowHandle when the pointer leaves the view. So MouseLeave fits it, though the binder name is unclear and I should check which event it really subscribes to. Settings_Changed reacts to the default UserLookAndFeel and checks ActiveStyle against Skin, so LookAndFeel_StyleChanged names it better.

I'm renaming and not moving these into new binders or changing their signatures. The wiring is correct; only the names mislead. The constructor also calls the look-and-feel handler directly once with EventArgs.Empty, so that call has to change along with the subscription and the two bindings in the view setup. I still need to search the project for any other references, for example reflection or string-based lookups. No test should see a change in behaviour; the hover cursor and the style handling should stay the same.